When an event is created or edited in the calendar control, the saved event is never picked up by the Google Calendar sync or the calendar file sync. Changes stay local until something else happens to touch them. Every saved event should be queued for both syncs so edits reach Google and the calendar file.

Right now SaveEventToXML wraps the event in a one-item list and hands it to objEventClass.WriteToXML, which inserts or updates by Id. It treats the save as successful only when WriteToXML returns true and intRecordsNotUpdated is zero. Nothing in this path touches the event's SyncToGCalNeeded or SyncToWinCalNeeded flags. Whatever values the object already carries get persisted as they are. A freshly edited event can therefore be stored with both flags false and be skipped by the sync passes, which probably select on those flags.

The fix is to set both flags to true on objEvent right before the write, so the XML record itself carries the pending-sync state. I prefer this to flagging only after a successful save: setting them afterwards would need a second write, and the flags have to be in the persisted record to matter. Since this is the single place that saves events, both inserts and updates are covered.

One edge case: if the write fails, the in-memory object stays flagged. That does no harm, because it describes unsaved work. I still need to check that the sync code clears these flags after pushing, otherwise every event would be re-sent forever. A test should save an event with both flags false, reload it, and assert that both flags are true.